The popup panel controller names its UI root transform `t1` in every method that shows a panel. That covers the alert, message and tax panels, the global attack victory and defeated panels, the confirm panel, the progress panel, the battlefield report and the not-enough-coins panel. The name says nothing about what the variable holds, so each method takes longer to read than it should. I want these locals to have a name that says they are the UI root that new panels attach to. The wording should be the same in every method, and no behaviour should change.

Every show-method in PopupPanelsController follows one pattern. It sometimes returns early, then takes UIRoot.list[0].transform into a local, passes that local and a panel prefab to InstantiatePrefab, activates the result, and in some cases wires up an AlertPanel or ConformPanel callback or sets a UILabel's text. The progress method works a little differently. It creates its panel only when progress is null and show is true, and stores it in the progress field instead of a local obj. In all of these methods the transform local is called t1. The existing comment already says every panel attaches to UIRoot.list[0], but the variable name does not reflect that.

The cause is only naming. The code works, but t1 reads like a leftover placeholder, which makes a reader pause and check what it is. Other places in the codebase have the same kind of vague name, such as temp in FallbackButton and GlobalAttackPanel, grepe in GlobalAttackPanel, and SensesConters in SensesController. Those probably get tidied in the same pass. In this file I rename t1 to root everywhere it appears and change each use in the InstantiatePrefab call with it.

The code suggests a more ambitious option. Every method repeats the same two steps, reading the root transform and instantiating under it. I could fold those into a helper or a property that returns the root. I'm choosing not to do that here. A helper would change each method's structure and mix a refactor into what should be a pure rename. The early-return guards, the order of SetActive and the callback assignments, and the progress panel's conditional creation would all need care to stay exactly as they are. Renaming is enough to make the code read clearly and keeps the risk near zero. I also keep obj as the name for the instantiated panel, since it is short-lived and clear from context.

There are no real edge cases because this is a rename. All the locals are method-scoped, so root cannot collide with anything else in a method body. In the progress method the local sits inside an if block next to the progress field, and the names are different, so there is still no clash. Calling UIRoot.list[0] still assumes at least one UIRoot exists, and that assumption stays as it is. I am not adding guards in this change.

Nothing outside the file refers to these locals, so callers need no update. I should check that every occurrence of t1 in the class is covered, including methods between the ones I touch, such as the region around line 120, so that no stray t1 is left. The result must compile, and the naming should be consistent across all ten or so methods.

A behavioural test has little to pin down, because the output should be identical. If a play-mode test exists or is cheap to add, it would call a few of the show methods, for example the alert, conform and progress panels. It would then assert that the new panel's parent is UIRoot.list[0].transform, that it is active, and that callbacks and label text are set. Beyond that, a clean compile and a quick manual pass through the popups in the editor should be enough.